When a fax XML file lives in a subfolder, its companion TIF and PDF files are looked up in the wrong folder, so they are missed or the wrong files get moved. Each fax's TIF and PDF should be found next to their own XML file.

Right now the loop takes the TIF and PDF names from GetFaxFiles(xmlFile) and joins them to `dir` before calling ProcessFile. The XML itself is passed as the full `xmlFile` path. If the XML was found somewhere other than `dir` itself, probably in a subdirectory during a recursive search, the companion paths point at the wrong place. The XML still gets processed, but its attachments do not. The XML is handled last on purpose, after its TIF and PDF, so a missed attachment matters.

I'll build the attachment paths from System.IO.Path.GetDirectoryName(xmlFile), so they always match the XML's real folder. That is right whether or not the XML sits directly in `dir`. I'm assuming GetFaxFiles returns bare file names and not paths relative to `dir`; that still needs a check. A test should put an XML with its TIF and PDF in a nested folder and confirm that all three reach targetDir.